The GSE and SV control-block import in the wizard code casts each logical device's LN0 to tLN0 every time it looks up a control block by name or hands the source and target LN0 to the import helpers. The property is already of that type, so the casts add noise and hint at a type uncertainty that does not exist. The import code should read cleanly, with no change in which LD is picked or what gets imported.

Right now, for each GSEControl and SMVControl, the code finds the source LD with SingleOrDefault over ap.Server[0].LDevice. The predicate casts at.LN0 to tLN0 before calling GetGSEControl or GetSVControl. It then finds a target LD by inst and calls IECInsert.ImportGCBs or ImportSMVs, casting both LN0 values again. No other file needs to change if LN0 is already typed so that those methods and parameters accept it directly. I still want to check its declaration to confirm it is tLN0 and not a base type with an implicit conversion. If it is tLN0, each cast is an identity conversion. It neither guards against null nor changes overload resolution, so dropping it changes nothing at runtime.

I am keeping the change to these four spots and leaving the selection logic alone. That includes the SingleOrDefault behavior the comments describe, which throws when two LDs hold a control block with the same name. Changing that is a separate decision. An LD with a null LN0 behaves as before: the call inside the lambda fails the same way with or without the cast. Nothing else needs to change unless the same cast pattern appears elsewhere, which is worth a quick search. A test should pin down that importing an IED with GSE and SV control blocks still picks the same source and target LDs and brings in the same control blocks, and that a duplicate control-block name across LDs still throws.